Duplicating a watermark and opening it for editing always writes to "<name> Copy" in the watermarks folder, without checking whether that file already exists. Duplicating the same watermark twice, or duplicating when a "Copy" file is already there, silently overwrites the earlier duplicate and loses the user's work. The duplicate should behave like the merge does: keep appending " Copy" until the name is free. The saved watermark's internal name should match its file name. The suffix stays the fixed English " Copy".

Right now DupicatedAndEdit loads the source watermark with IWKParser. It builds a path from GetWatermarksFolderFullyQualifiedPath(), wmi.Name + " Copy" and IWKFileExtension. It then hands that path straight to SaveWatermarkToFile. Nothing checks for an existing file, so a second duplicate lands on top of the first. The doc comment even calls this out as a difference from the merge.

I'll keep the candidate name in its own variable and test the built path with File.Exists. While the path exists, I append another " Copy" and rebuild it. The merge already follows this growing-suffix pattern. A numbered scheme like "(2)" would look tidier, but it would make the two features name files differently. The same name variable then goes to SaveWatermarkToFile as the watermark's name, so the internal name always matches the file, including after several suffixes. The existing log message and the later File.Exists check before opening the editor already use newIWKFileFullyQualifiedName, so they pick up the final path without further edits. The doc comment needs rewording, because it still says the name is not checked. I'm keeping the English " Copy" rather than the localized string, as the comment says.

Tests should cover two cases. With no clash, the file is "<name> Copy". If "<name> Copy" exists, the new file is "<name> Copy Copy" and the original copy is untouched. In both cases, the stored watermark name equals the file name without its extension.